Merging one form style into another currently overwrites far more than intended. Besides the background, it copies name, text, delegate option, title height, dock paddings, control box and button sizes, icon size, radius, every title and border colour and the fore colour. Title alignment and window state are always overwritten because they have no "unset" value. Applying a theme's form style to a form therefore replaces layout and state the form has set for itself. Merging should carry over only a set background colour and leave everything else on the target style unchanged.

Right now Merge first checks that the incoming style is a form style and returns early if it is not. It then copies each field under its own rule. Strings are taken when not null, colours and sizes when not empty, and paddings, heights and widths when above zero. Radius is taken only from 1 upward. titleAlignment and windowState are assigned unconditionally. The method copies nearly the whole style, and the two enum fields are always copied even when the source never meant to set them.

That is the root of the problem. Merging is used to lay one style's colouring over another. Because the method copies almost every field, a merge rewrites geometry, captions and the window state that the target owns. The "unset" tests cannot help with titleAlignment and windowState. Their default values are valid choices, so a source can never leave them alone. A form that is maximised, or has a non-default title alignment, silently loses that on every merge.

One option is to keep copying every field and fix the two enum fields, for example with nullable values or a record of which properties were explicitly set. That would change the public shape of the style and push the "is it set" question into every property. It would also still copy sizes, text and other colours that merging should not touch. The only thing a merge needs to carry is the background colour. So I am narrowing Merge to that one property and keeping its existing rule of copying BackColor only when it is not empty. The early return for other style types stays. ForeColor also stops being merged, and I want to be deliberate about that, because it is a visible change for any theme that relied on it.

For edge cases: an empty BackColor on the source must leave the target's BackColor unchanged. A style of another type must still be a no-op. Merging the same style twice must give the same result. The doc comment has to be rewritten, since it currently describes the full set of copy rules. Callers that expected Merge to carry title colours, sizes or text probably need a look. If any of them still want that, they should set those properties directly rather than rely on merging.

A test should build a target style with distinct values in every property and a source with different, non-empty values everywhere, then merge. Afterwards only BackColor should match the source. Name, Text, ForeColor, the sizes, the paddings, Radius, titleAlignment and windowState should all still match the target. Two more cases belong with it. A source with an empty BackColor should leave the target's BackColor as it was. Passing a non-form style should leave the target entirely unchanged.